The loop in UserDataManager that tallies cleared levels by difficulty names its loop variable "cleardData", which is a misspelling. It makes the code harder to read and search. The variable should be spelled correctly, and the counting behaviour should stay exactly as it is.

In UserDataManager the method walks clearDataList with a foreach whose loop variable is spelled "cleardData". The method checks that variable with Contains against "Easy", "Normal" and "Hard" in an if/else-if chain, bumping easyCount, normalCount or hardCount. The chain means each entry counts toward only the first name it contains, and the existing comment already says so. The only problem is the misspelled name, which reads like a typo and won't turn up when someone searches for "clearData".

I'll rename it to clearData at the declaration and at all three Contains calls. It is a local scoped to the loop, so nothing outside the loop can refer to it. I'm leaving the substring matching and the branch order as they are, since this is meant to be a pure rename. Other files may also carry the same spelling, so I'll grep for "cleard" across the project. A test here only needs to confirm the counts are unchanged, including for an entry that contains more than one difficulty name.